The prize summary still tallies crystal tickets and the bronze, silver and gold buckets against the old item master constants (Master.ItemRarity, Master.ItemCategory.CLYSTAL_TICKET). The rest of the codebase is moving to shared rarity and reward-category values. This summary should count against those same values, so that its totals stay consistent with how prizes are classified everywhere else.

Right now the loop over DropItemType sums prize amounts per bucket. Bronze takes Master.ItemRarity.BRONZE, Silver takes SILVER, and Gold takes GOLD or PURPLE. A separate total for items in category CLYSTAL_TICKET goes to MenuController.SetResumeNumber as its first argument. The other screens are being repointed at a common Rarity enum and at RewardCategory, for example RewardCategory.GoodFeel and Rarity.SuperRare. This file's old constants are the odd ones out. I map the buckets to Rarity.Normal, Rarity.Rare, and Rarity.SuperRare plus SuperSpecialRare. Gold keeps its two-value OR, so the top tiers still fold into one bucket. The separate total becomes RewardCategory.GameMoney.

I could have added a local alias or conversion table from the old constants. But that would keep two sets of values alive, and the shared enum is what the other screens now read. The comparisons still cast to int against the raw rarity and category fields. So the numeric values of the new enums have to match what the response data carries, and that still needs checking. I am assuming GameMoney is the same category the crystal-ticket total used to count, and I should confirm that in the reward data. A test should pin down each bucket's sum and the GameMoney total for a mixed prize list. Any rarity outside the three buckets should be excluded.